The service client classes carry repetitive boilerplate that makes them harder to read than they need to be. Almost every failure branch first stores a fixed label string in a throwaway local and then passes it straight to the exception helper. Several form posts also wrap a dictionary in a needless conversion before handing it to the form content. The clients should read more directly, with no change to behaviour: the same requests go out, the same form fields are sent, and the same labels reach the exceptions callers see.

In this member client, each method sends its request and checks IsSuccessStatusCode. On failure it declares a local called functionName holding a string such as "MemberServicesClient.LoginAsync()" and passes it at once to CreateServiceClientExceptionAsync. RegistrationAsync and ChangeMemberAsync do the same through the generic overloads typed with RegistrationValidationErrorModel and ChangeValidationErrorModel. The local is never read again, so it only adds a line and a name to every failure path. The login and suspend-member requests build a Dictionary<string, string> and call AsEnumerable() on it before passing it to FormUrlEncodedContent.

Neither form of clutter does anything. FormUrlEncodedContent takes a sequence of key/value pairs, and Dictionary<string, string> already is one, so AsEnumerable() only changes the static type. The label local exists only to be passed along. I plan to pass each label literal straight into the call and to pass each dictionary directly. I will keep every label string exactly as it is now, character for character, because it ends up in the exception and callers or logs may depend on it. I notice that two methods both use "MemberServicesClient.ChangePasswordAsync()". Correcting that would change what callers see, so it is a separate question that still needs a look, not part of this cleanup.

I could have gone further, for example by moving the repeated success-check-and-throw into a shared helper, or by deriving the label with nameof or CallerMemberName. Both change more than the code asks for. A caller-name approach would also produce different text, because the current labels include the class name and a trailing "()". Inlining keeps each method self-contained and leaves the output identical. The comments that explain the label and the typed error models stay, placed just above the throw they describe.

The edge cases are small. The rememberMe value is still rememberMe.ToString(), and the suspend request still sends memberId and reason in the same dictionary, so the encoded bodies should not change. I have to make sure FormUrlEncodedContent accepts the dictionary directly under the project's nullable settings. It probably does, since the dictionary implements the expected interface, but a build will confirm it. ConfigureAwait(false) stays on every await.

The same pattern appears in the other service clients, and I will treat them the same way for consistency. QuestionnaireServicesClient, RequestServicesClient, MobileServicesClient and AccountServicesClient all have a functionName local to inline. Another client builds a dictionary with an optional validTo entry and calls AsEnumerable() before passing it to the form content. In CreateDonationAsync I can inline the method and url locals into CreateRequestMessage. I will leave alone the anonymous object there, whose member names become the JSON keys partnerId, cardCode and amount.

Tests should pin down that nothing observable moves. For a non-success response from each touched method, the exception from CreateServiceClientExceptionAsync should carry the same label as today. For registration and member change, it should still carry the typed validation details. For login and suspend, the captured request body should be the same form-encoded fields as before: rememberMe, or memberId and reason. For the dictionary with the optional validTo entry, the test should check that the field appears only when a value is given and that its format is unchanged.